Two lobby buttons misbehave. Challenging a buddy throws an exception when no table list has been received yet, or when the buddy's table is not in the list. Pressing a casino game button such as Hold'em sends the table list request twice: once when the grow animation ends and again when it shrinks back. The challenge should quietly find no table to join, and the casino button should ask for the table list exactly once.

The buddy challenge path looks up the `GameTableList` through `DataHelper.Instance().Find<GameTableList>()` and immediately calls `Find(iTableNum)` on it. If no list is stored, that first call probably returns null and the chained call throws. If the list exists but has no matching table, `joinTable` ends up null and the `string.Format` that reads `joinTable.wTableNo` and the blind amounts throws. I want to hold the list in a local and set `joinTable` to null when either the list or the match is missing. Then I break out before building the challenge popup, so there is simply nothing to join. A test should cover both cases, no list and an empty list, and assert that `joinTable` is null without an exception.

For the casino button, the tween's `onFinished` holds `SetFinished` and then `PlayReverse`. When the reverse run ends, the same list fires again, so `SetFinished` sends the request a second time and `PlayReverse` runs again. Removing only `SetFinished` would leave that second `PlayReverse` call in place. So I append the list's own `Clear` as the last delegate. After the forward finish, the request goes out, the reverse starts, and nothing is left for the reverse's finish. I still need to check that clearing the list while it is being executed is tolerated. A test should count `LMCS_M_TABLELIST_REQ_TAG` sends in the packet log after about a second and expect exactly one.